XuanZiScript keeps a private field that holds a reference to its own component, and every child lookup goes through that field. This is redundant and confusing. Readers should be able to follow the component's wiring plainly, with no change to how the arrows, scrollbar, or Click behave.

Right now Start assigns obj = GetComponent<XuanZiScript>(). That returns this same component, so obj.transform is simply transform. Start then uses obj.transform.Find to locate "左箭头", "右箭头" and "滚动条", and Click logs the text of "Text1" the same way. The comment says obj comes from a clone converted from a base, which is unclear and doesn't match what the code does. The field adds a needless lookup. It also adds a hidden dependency: Click reads obj, which is only set in Start, so calling Click before Start would hit a null obj.

Calling transform directly resolves to the same object, so I'll drop the field and its assignment and use transform in both Start and Click. Both places must change together, or the field can't go. Nothing else in the class should reference obj, though I'll check. Behaviour stays the same. A quick check is that both arrows still move the scrollbar and Click still logs the Text1 string.